Changing a gift card's PIN leaves the card unusable for later PIN changes, because the new PIN is saved in a different form from the one the PIN check reads and decrypts. The saved PIN needs to match what card creation stores, so the card keeps working. The no-match reply should also stay 204.

The pin update writes `newPin` into `@pin` exactly as given, and the comment on it says as much. But `ChangeGiftcardPin` decrypts the stored nip before comparing it, and the card creation path stores `CerCer_Nip` through `AesEncryption.Encrypt_CBC`. So after one change, the next decrypt fails or compares against garbage. The fix belongs at the write: encrypt with `AesEncryption.Encrypt_CBC(newPin)`, the same call creation uses. Changing the reader to accept plain text as well would leave two stored forms mixed in the table.

While I'm here, `QueryGiftCardsInfo` is awaited after `mDllStatus = 204` and `mDllMsg` are set. It probably sets those values itself, which would overwrite the 204 default the comment promises. I'll call it first and then set 204/"NoContent". A test should create a card, change its PIN, and then change it again using the new PIN. That proves the stored value decrypts. It should also check that an unknown card number still answers 204.